The form already produces each XML section (XML1 through XML12) in its own text box. There is still no way to combine them into the single hồ sơ document that gets pushed, and no way to load a prepared XML or JSON file into the full-XML box. Users have to assemble the HOSO by hand, which is slow and easy to get wrong. The form should offer two things: build one HOSO from whatever sections are filled, and load an existing XML/JSON file into the full-XML box so it can be sent.

Today each section lives in its own RichTextBox, richTextBox_XML1 through richTextBox_XML12. The push path probably reads its input from richTextBox_XMLFull, and nothing writes to that box yet. The push code already checks whether the input is JSON or XML, minifies it and Base64-encodes it. So all that is missing is a way to get content into richTextBox_XMLFull, either by building it or by loading a file.

For building, I put the twelve boxes in an array and loop over them by index, so the LOAIHOSO value comes straight from the position ("XML" + (i + 1)) and I avoid twelve near-identical blocks. Each non-empty box is parsed with XDocument.Parse. Its Root goes under NOIDUNGFILE inside a FILEHOSO element, all under one HOSO root. Blank boxes are skipped, and if none are filled the output box is cleared rather than left holding an empty HOSO. Embedding the parsed element instead of the raw text means malformed XML in any section makes Parse throw. In that case I clear the output and show the error message, so the user is never left with half-built output. The result gets a UTF-8 declaration and is formatted with XmlHelper.FormatXmlDocument, which still needs a look to confirm it takes an XDocument. The push step minifies it again anyway.

For loading, an OpenFileDialog filtered to *.xml and *.json reads the whole file into richTextBox_XMLFull. Both buttons also need wiring in the designer. Tests should check that the order and LOAIHOSO numbering follow the sections, that empty sections are skipped, that all-empty input gives empty output, and that one invalid section clears the output.